The customer tag link sync handler still uses a RowStatus value that the row-status enum, now only Deleted and Active, no longer has. It should build again and pick out soft-deleted, dirty links whose parent tags are also pending deletion.

Right now the handler loads links with SyncDirty set and RowStatus == RowStatus.None. It then looks up parent CustomerTags that are dirty and also have RowStatus.None, with query filters ignored, and collects them into pendingDeletedTags. RowStatus now has only Deleted = 0 and Active = 1, so None does not resolve. Other handlers have the same stale-name problem with Passive, Available and None. The variable name pendingDeletedTags says what these queries are after: soft-deleted rows still waiting to sync. Mapping both checks to RowStatus.Deleted keeps that meaning. Active would turn the filter into the wrong set.

Both predicates have to change together. If they don't, the link set and the tag set stop matching. The comment above the link query still says "RowStatus None" and probably needs rewording to match. IgnoreQueryFilters stays, because deleted tags are likely hidden by the default filter. A test should cover three things. A dirty deleted link whose tag is dirty and deleted gets picked up. Active links and clean deleted links are left out. A filtered-out deleted tag is still found.